ProcessTmpText runs on every TextMeshPro text assignment. Even for strings with no Persian letters it allocates a new character array just to check whether any are present. That adds garbage-collector pressure in UI-heavy scenes. The check should stop allocating on every call and behave exactly as before.

Right now the early-out in ProcessTmpText calls Letters.ToCharArray() inside IndexOfAny. Letters is a constant string, so every call with a non-null value builds an identical fresh char array. That happens even when value contains no Persian letters and the method returns unchanged, which is probably the common path. The fix is to build the array once as a static readonly field next to Letters and IsolatedForms, and pass that to IndexOfAny. Hoisting the array out of the method is simpler than writing a manual loop with Letters.IndexOf per character. It also keeps the same IndexOfAny semantics.

The null check still comes first, so a null value never reaches IndexOfAny. The field initializes from a const, so ordering among the static initializers does not matter. The shared array is never written to, so there is no aliasing concern. Other places that call Letters.ToCharArray() still need a look. A test should confirm that strings with and without Persian letters, and null, return the same results as before.